The tutorial helpers stop compiling after the switch to the UniRx build where observables use the standard IObservable. The bare name Unit in the observable helpers now resolves ambiguously, so PlayTutorialAsObservable and ViewPopupAsObservable break. Callers also want to play or pass a tutorial without a completion callback, but PlayTutorial and PassTutorial currently force one. The goal is for the project to build cleanly again and for those two calls to accept an omitted callback, with existing behaviour otherwise unchanged.

TutorialConductor wraps the callback-style helpers PlayTutorial and ViewPopup in AsyncSubject-based observables typed with the bare name Unit. With the newer UniRx, IObservable is the standard interface. Elsewhere, QuestUnitController is moving from UniRx.IObservable to plain IObservable. In this file, Unit probably collides with another type of that name in scope, so the compiler can no longer pick one. I could add a using alias at the top, but that hides which Unit is meant and is easy to lose. Writing UniRx.Unit in full in the return types, the subject types and the Unit.Default calls keeps the fix local and matches what QuestUnitController already does. IObservable itself can stay unqualified.

Separately, PassTutorial and PlayTutorial take an Action completion that some callers have no use for. Giving both a default of null lets those callers drop the argument. The risk is the null itself. PlayTutorial calls completion from inside the StoryViewer.View delegate, and PassTutorial hands it to TutorialService.PassTutorial. I still need to check that both places guard against null before invoking it. If not, a caller that omits the callback would throw once the story or pass finishes.

Other files using the bare Unit or UniRx.IObservable probably need the same treatment, so the rest of the project needs a look. A test should confirm two things: PlayTutorialAsObservable and ViewPopupAsObservable still emit a single UniRx.Unit and then complete, and PlayTutorial and PassTutorial called without a callback finish without an exception.